The connection reports have no way to tell whether they are being rendered for printing or only shown on screen. Each one carries only a hidden DetailedReport flag. We want the main reports to carry a second hidden boolean setting that says whether the output is meant for print, defaulting to false so that current screen behaviour stays the same. Callers can then switch print-only layout in one consistent place across every report. This matters because print output needs its own handling without changing how reports look in preview.

Today this report's designer code declares one Parameter, DetailedReport. It is a hidden bool with ValueInfo "True", and it is the only entry passed to Parameters.AddRange. The report's ScriptsSource and formatting rules such as HiddenIfNotDetailedReport can only react to that flag. Nothing tells them whether the render is headed for a printer, so print-specific behaviour has nothing to hook onto.

I'm adding a second Parameter, pPrintMode, and wiring it the same way DetailedReport already is. It gets a field, is created in InitializeComponent, is set to Name "pPrintMode", Type bool, ValueInfo "False" and Visible false, and goes into AddRange after DetailedReport. Keeping it as a hidden report parameter follows the existing pattern. Callers set a value by name, and scripts or rules can read it, with no change to constructors or data sources. Defaulting to False means a caller that never sets it gets exactly today's output. Visible false keeps it out of the parameter prompt. I'm giving the other main reports the same declaration under the same name so a caller can treat them all alike.

Adding parameters has a knock-on effect on the equation subreports. They currently do `Parameters["..."].Value = this`, which assumes the child report already declares that parameter. I'm changing those sites to add a new hidden Parameter with the name and value instead. The remaining subreports still need a check for the same indexer pattern. A test should show that each report exposes pPrintMode as a hidden bool defaulting to false alongside DetailedReport, and that the equation subreports still build and pass `this` through.